The cell-count captions beside the mesh level controls (the per-level button labels, the slider's line and segment words, and the rounded-edges tip) depend on how the estimator names a level mark and its quick-versus-full flag. Those names are inconsistent: one place reads a mark's level as its name, another as its label, and the flag's name does not say what it means. Now that the estimator is being tidied, these captions need to follow its naming. They should show exactly what they show today, and the project has to keep building.

Most helpers here ask `Job.Make` for an estimate and turn it into words; `SliderWords` is handed one. `SliderWords` checks whether a level is one of `Job.Marks` by comparing against `m.Name`. The button-label loop reads `Job.Marks[i].Name` as the level string. Every call passes `mesh: false` as a named argument. Elsewhere, `SoloMeshCaution` and `SoloMemory` read the same mark field as `Label`. `SoloMeshCaution` already calls the short path `quick`. So the mark has two names for one idea, and the flag's name says nothing about what it does. The estimator is moving to a single `Level` field on each mark and a `quick` parameter on `Make`, so the old spellings here will no longer compile.

The fix is a straight rename at each use. I considered keeping `Name` or `Label` as an alias on the mark to avoid touching callers. That would keep the confusion the tidy-up is meant to remove, and the other callers are being moved to `Level` anyway. I keep the argument named (`quick: false`) rather than positional as `SoloMemory` does, because a bare `false` next to `rounded:` and `refine:` is easy to misread. All calls here pass false, meaning the full estimate, which is what they asked for before. Nothing about the meaning changes, only the names.

Behaviour has to stay the same. In the button loop the skip for marks whose `Cells` exceed `Job.MaxCells` remains. Buttons and marks are still paired by index up to the shorter list. `Segment` still returns null when there is no study or when `Job.TargetCells(level)` is above the maximum, and it still falls back to a positive `Cells` when `Part` is null. The rounded tip still compares two estimates that differ only in `rounded`, and returns null when either part is missing or the unrounded count is not positive. I should also search for any other reads of `.Name` or `.Label` on marks, and any `mesh:` named arguments to `Make`, in files I'm not editing. The compiler will catch most of them, but a `Name` that resolves to some other member would not be caught.

A test should check that `SliderWords` shows a mark's own level text for a mark level and the position name for any other level, using `Level` as the key. It should check that `Segment` returns null above `Job.MaxCells`. It should check that the button captions come out identical for each mark at or below the limit, and that the rounded-edges tip reports the same difference as before.